Two input bugs affect players. Pressing reload sends the generic action button instead of a reload, so the reload event does not reload. Shots aimed in some directions are encoded with a corrupted pitch, so the aim angles the server receives are wrong. Reload should send a reload, and shot direction should reach the server intact whatever the yaw.

When the input handler sees EVT_RELOAD, it sets cmd.actionButton to e_Action_Button_Action. That looks like a copy-paste slip from the neighbouring branch, and the downstream logic treats the input as a plain action rather than a reload. The fix is to map the event to e_Action_Button_Reload. That enum member probably already exists, but I still need to confirm it does and that whoever consumes actionButton handles it.

The shoot packing has a subtler problem. Vec3ToYawPitch outputs shootYaw and shootPitch as shorts, and they are combined as shootPitch << 16 | shootYaw. In C#, a negative short is sign-extended to int before the OR, which sets all of the upper 16 bits and wipes out the pitch. Masking the yaw with 0xFFFF keeps only its low half. I'm leaving pitch unmasked: it sits in the high half, so its sign only affects the int's sign and the unpacker can recover it by shifting. A test should pack a negative yaw with a nonzero pitch and check that both values unpack correctly, and that a reload event produces the reload button.